The SQLite, SQL Server, MySQL and Oracle database drivers each keep their own private copy of the same query-and-read-all-rows helper and the same small disposable unsubscribe wrapper. These copies drift and must be fixed four times. There should be one shared implementation that all four drivers use, and the drivers' behaviour should stay as it is.

Right now SqliteDriver has a private static QueryAsync. It creates a command from the connection, sets the SQL, and adds each (Name, Value) tuple as a SqliteParameter. Then it reads every row through the supplied delegate into a list. It also has a private nested Unsubscribe class that runs an Action on Dispose. The SQL Server and MySQL drivers carry the same code with SqlParameter and MySqlParameter. Oracle's copy differs only in that it sets BindByName on the OracleCommand. I'll move both into one internal static class. To drop the provider-specific parameter types, the shared helper builds parameters with command.CreateParameter and sets the name and value. An optional prepare callback covers Oracle's BindByName.

Importing the class with using static means the call sites in each driver keep working without edits. Oracle keeps a thin private QueryAsync of its own that forwards with its prepare callback. Because that method is declared in the class, it takes precedence over the imported one, so Oracle's callers still get BindByName. The thing to check is that CreateParameter gives the same binding as the old constructors. For SQLite, this means names written as @name still resolve. A test should run a parameterised metadata query on each driver. It should also confirm that disposing an Unsubscribe still detaches the handler.